The fuel test currently bundles thrust drain, boost drain and regeneration into one parameterised case, with an extra warm-up frame and fuel resets between steps. It never checks that regeneration stops at maximum fuel. I want a focused test showing that regeneration is applied after the drain and that refilling never goes past the tank's maximum.

The present theory `Fuel_DrainPerSecond_FromThrustBoostAndRegen` does this per row: it sets `fuelRegenRate`, fills the tank with `SetFuel(1000f, 1000f)`, applies thrust and optionally presses space for boost, and runs one frame. It then refills the tank and runs 60 frames before comparing `CurrentFuel` to one decimal place. The regen row only proves that -5 + 2 leaves 997 after 60 frames. Nothing shows what happens when regeneration keeps running at a full or nearly full tank, and the refill between frames hides the starting state.

I'd replace it with a single sequential fact. The ship starts at full fuel, probably 1000 as the neighbouring test asserts, so no `SetFuel` calls are needed. With regen at 2 and thrust at 1, 60 frames should leave 997 (the comment calls this "-5 + 2 pro Sekunde"). Then thrust goes to 0 and 120 more frames run. Uncapped, that would add more than the 3 missing units, so an exact assertion of 1000 pins the clamp at max fuel.

The thrust-only and boost-only rows go away with the theory. I still need to check whether those drain rates are covered elsewhere.